Rows of strain/stress results that the comparer treats as equal within tolerance can still show up more than once, for example after Distinct in the report. The same holds for modulus rows and internal force rows. Equal rows should collapse to one, so report tables show no duplicates.

The comparer's GetHashCode for StrainStressResultVM XORs the hashes of Id, Point.X, Point.Y, Strain and Stress. Its doc comment says the hash depends on exact values. Exact double hashes break that contract: two results that Equals accepts can hash differently. Hash-based operations such as Distinct then never call Equals on them, so both rows stay. The fix is to hash only what Equals compares exactly, which is Id. Rounding the doubles before hashing would not work, because values on either side of a rounding boundary would still split. Hashing only Id means more collisions inside an Id group, but Equals sorts those out. A null obj still throws, as before.

The same flaw exists in the TableModulusVM comparer, which should hash only Name. It also exists in ComparerAll for InternalForcesVM. There, Equals ignores CombiName and matches extreme names by containment, so only Settings can go into the hash. A test should pin down that two force rows differing only in combination name become one row under Distinct(new ComparerAll()).